Two bugs in the decoparts script state. First, the LOOKPOS script command aims at the raw stored position. It does not add the decoration's own position the way MOVE and JUMP do, so characters face the wrong spot. Second, the finish handling throws a null reference when the routine never started.

CMD_LookPos currently takes m_parameter.posList[no] as-is and passes it to SetLookDirection. The comment there even says, unlike MOVE and JUMP, the position is not offset by the decoration's position. That makes the script positions mean different things depending on the command. A look target authored next to a move target points somewhere else once the decoration isn't at the origin. I want LOOKPOS to match MOVE and JUMP by adding decoparts.transform.localPosition to the list entry. I'm not converting MOVE and JUMP to raw coordinates, because existing scripts probably already depend on their offset behaviour. I'll rewrite the comment to say LOOKPOS is now offset too. A test should put the decoration away from the origin and check that the look direction aims at the offset point.

Separately, the finish block dereferences m_parameter.onFinish unconditionally. The comment notes m_parameter is only assigned when the routine starts. If the state finishes before DecopartsRoutine begins, m_parameter is still null and this crashes. I'll check m_parameter for null before testing onFinish, so finishing early just skips the callback. A second test should exit the state before the routine starts and expect no exception.